The battle tutorial tests have their own copy of the mission launch: a new Normal game, a mission at the location, the first three cops of the roster, then loading the level's scene. The small-level helper does the same. Have the tutorial tests use the shared launch, keeping their own hook for putting the game into the next mission, so the two cannot drift apart.

The tutorial's Launch runs the caller's putIntoNextMission hook, loads scene 0 and waits for the main menu. It then centres the mouse, starts a Normal game, initializes the mission, adds the first three employees with Contracts.Default, starts it and loads the location's scene. SmallLevel.Launch follows the same path, but it only takes an Action<Battle> that it wraps in PutIntoNextMission. That is why the tutorial, with its own plain Action hook, cannot call it.

I'll give SmallLevel.Launch an overload that takes the plain hook and holds the body. The existing signature forwards to it by wrapping PutIntoNextMission(mission). A lambda with no parameters resolves cleanly against Action, and calls that leave mission out still pick the original. An explicit null would be ambiguous, though. The tutorial then sets the mouse position and calls SmallLevel.Launch(location, 3, putIntoNextMission), so the mouse is now set before the menu wait rather than after. I still need to check that the shared path loads the menu scene the way the explicit EnginePlayer.LoadScene(0) did, and that it adds cops with the same contract. The tutorial tests should still reach the bank's intro messages and the battle.